In CadCommands, a full turn is spelled out inline as 2 * Math.PI or Math.PI * 2, even though a shared full-turn value already exists and is used in comparisons. I want one consistent spelling of a full turn everywhere, so these angle calculations cannot drift apart and read the same way.

The vertex helper's PointAt(i) computes the angle of vertex i as ((2 * Math.PI) * i) / sides and then takes its cos and sin, scaled by radiusScope.radius along ax and ay. The same angle is written as Math.PI * 2 in several other places in CadCommands: the circle case of PickedArc, the major-arc branches of the arc builders, and the polar array fill snapping. FullTurn is already in scope in the partial class, because the array code compares against it. Having two spellings for one quantity makes it easy to miss one of them if the convention ever changes.

I'm replacing the literal with FullTurn in PointAt, and doing the same in the sibling partial-class files. I'm not adding a new constant, because FullTurn already exists. The result should not change, provided FullTurn equals 2π, which I still need to confirm at its definition. A polygon vertex test (for example, vertex 0 and vertex sides/2 of an even polygon) should give the same coordinates as before.